When the only reactor is disconnected from a running power system, the grid keeps running and its drains stay on, even though nothing is left to supply them. Removing a provider should make the grid check whether it still has enough power, and shut down if it does not.

In the PowerSystem method that removes a provider, the provider is taken out of Providers, and if the system is on, PowerGenerated() runs. That call does not appear to check whether the remaining supply still covers demand. So when the last provider leaves, the grid stays on and its drains keep running on power that no longer exists. CheckPowerState() looks like the path that compares supply with demand and shuts the grid down when supply falls short. Calling it instead seems the smallest fix. It reuses whatever shutdown logic already exists rather than adding a new check just for removal. I still need to confirm that CheckPowerState also covers what PowerGenerated did when enough power remains.

The test should build a minimal grid: one reactor providing 10, a propagator, and a drain wanting 4. It turns the system and the drain on and confirms the drain is on. It then disconnects the reactor and asserts that both the system and the drain are off.